The admin test that checks how a work order with a broken reference is handled does not really isolate its two cases. The sector has no location, the crop cycle always points at a crop that never exists, and in one case the order has no crop cycle at all. The test could pass for the wrong reason. Each case should have a valid setup apart from the one reference it means to break.

Today the test saves a bare HarvestSector named "T7" with no location. It then saves a CropCycle whose CropId is the literal "c1", which nothing backs. In the cropMissing case the WorkOrder carries that cycle and the real sector. In the other case it carries no CropCycleId and the sector "-NoSuchSector". So the "crop missing" case also has a sector with no location, and the "sector missing" case never touches a crop cycle. Whatever error the screen reports may come from some other gap in the data, not from the one under test.

My plan is to build a complete, valid graph first. I save a HarvestLocation and link the sector to it through LocationId. I save a CropType "Kiwi" with a variety whose Id is "v1", so the cycle's CropVarietyId resolves. The cycle uses "c1" only when cropMissing is true, and crop.Id otherwise. The order now always points at the cycle. The only difference between the cases is then the one reference each is meant to break: the crop when cropMissing is true, and the sector ("-NoSuchSector") when it is false. The assertions further down should be checked so that each case expects the message for its own missing item, and no longer passes on a generic failure.